In the file-update polling loop, the local flag that records three matching last-write-time samples is named `spinning`, which says nothing about what it means. It should be renamed to describe write-time stability so the success condition is easy to read and maintain.

Today the poll computes `spinning` as true when `lastWrite` is above `DateTime.MinValue` and equals both `lastTime` and `lastLastTime`. In other words, the write time has held steady across three samples. The name suggests busy-waiting, not stability. It also sits next to `sizeStable` in the success check, so readers have to decode what it means. Renaming it to `timeStable` makes the two conditions read in parallel: write time stable, size stable, plus some sign that the file changed or was released by another process.

This is a pure rename. The declaration and its single use in the success `if` both change, and nothing else does. The comment above it already explains the three-sample rule and the MinValue exclusion, so it stays. Behaviour is unchanged, so existing tests on the signaling conditions should pass as they are. No new test is needed beyond making sure the project still compiles.